When ShaosilGaming.GeneralImprovements is loaded with its AlwaysShowClock option on, both mods draw a clock, so the player sees two. Our HUD should drop its own clock and keep the vitals, and it should log why it did so.

The test host can already run with a chosen plugin, a theme config and a GeneralImprovements config. What it cannot do yet is let one coverage area, the Clock, defer to GeneralImprovements while the rest of the gameplay HUD stays in place. I plan to make yielding per area. GeneralImprovements replaces only the clock, not the vitals, so dropping our whole HUD would take away more than it should. The yield needs two conditions: the plugin is present and its UI AlwaysShowClock setting is true. Reading the option decides it, not just detecting the plugin. The conflict code probably also needs to honour a mode per area, and Auto should be the default.

The test runs five frames with the Hairline theme and the option on, then prints the tree under Systems/Canvas/ZENRIRIX_GameplayHudHost/Prefabs. It checks for the exact log line "UI coverage 'Clock' yields to ShaosilGaming.GeneralImprovements (clock option enabled, mode Auto).", asserts that ZENRIRIX_Clock does not appear, and asserts that ZENRIRIX_Vitals still does. A separate case with the option off, where our clock should stay, is probably worth adding.